The linearization table plugin has three problems. The unit label on the table columns always comes out the same, whatever input range the connected device uses. Writing a table that has more rows than the device supports sends every row, and the byte-cast row indexes wrap around. The open-file dialog is never released. Labels should match the device's range, and only rows the device can hold should be written.

In SetTableLabels the unit choice calls GetInputType with the constant InputRanges.Resistance2000Ohm, not the device's own range, and compares the result to InputNames.Voltage. So the label never depends on the device. What I want is to show "Ω" when GetInputType(device.InputRange) is Resistance and millivolts otherwise. This probably assumes GetInputType maps resistance ranges to InputNames.Resistance, which I should confirm. I also need to check that every range falls into one of those two cases.

GetCommandsForWriteTable builds one Command149 for each row and casts the row index to byte. The existing comment says Insert respects LinTableInfo.Max but Open and Add New do not. So an oversized table produces duplicate indexes past 255 and goes beyond what the device accepts. The fix is to stop the loop at device.LinTableInfo.Max. Max is a byte, so every index stays distinct. I'll update the comment to match. The extra rows are dropped without any message, and the UI may want a warning later. A test should check that a table longer than Max produces exactly Max commands, and that the labels follow the device's range. Last, the file dialog in the import path gets disposed after use.